The session-id client wraps both of its service calls, getting a new session id and validating one, in the same error handling. That handling is written out twice, so the two calls can drift in how they log faults and recover. Both calls should keep failing and recovering the same way, with that handling kept in one place.

Right now GetNewSessionId wraps _p8SessionIdService.GetNewSessionId in a try block. On a FaultException it logs ex.Reason through RenneRelLog.Error, rebuilds _p8SessionIdService from ServiceSettings.AddinSessionServiceURL, and returns ServiceRequestResult<string>.GetInvalid(ex.Message). Any other Exception gets the same rebuild and invalid result, but without the log. ValidateSessionId has its own try with a FaultException catch, and it probably repeats the same blocks. Copying this handling means a fix in one method can easily be missed in the other.

I'll move the try/catch into one private method that takes a Func<string> and wraps the call's result in ServiceRequestResult<string>. Each public method then passes a lambda. The lambda reads the _p8SessionIdService field when it runs, not when it is created, so after a failed call rebuilds the client, the next call uses the new one. I still need to check that System is imported so Func resolves. Tests should check that both methods return the value on success, return an invalid result with the exception message on any failure, and that the next call after a failure goes through a rebuilt client.